The tests that need non-default balance or upgrade settings each carry their own copy of the same setup: build a description from the module's defaults, change one value, and assign new settings. We want one shared way to do this, so new tests stop duplicating the dance.

In this test class, SetDeliveryTime takes the jobsBalance module from the ModelManager. It builds a fresh ModelDescription, fills it from the module's defaults, adds "jobs.delivery.time", and replaces the module's settings with a new ModelSettings. Another test class has SetUpgrade doing the same steps against the upgrades module. The only parts that vary are the module and the change made to the description. So I'm moving the steps into the shared test base as a protected static Override that takes a ModelModule and an Action<ModelDescription>. That also means adding the Common.Model using there.

I'm choosing a callback over a key/value pair, so a test can change several entries, or values of different types, in one call. Here I'm deleting SetDeliveryTime rather than keeping it as a thin wrapper, because it had one caller. The order test should still see the order arrive after one second. I'm keeping SetUpgrade as a named helper but routing it through Override, which gives it the same behaviour.